The scene builders each assemble their UI with their own small conveniences, or with long repeated expressions that create an object with one component and then fetch that same component back. The explorer scenes spell this out over and over, set up the tagged eye button by hand, and add collider components to the ghost prefab in separate steps. The other builders duplicate the same pattern in private helpers. I want the explorer scenes to use the same shared building blocks as the rest of the scene code. The scenes they build must stay exactly as they are now, and the eye button must always carry the tag the gaze helper looks for.

In ExplorerScenes, every UI reference handed to a script is built the same long way. Calls like Obj("RankText", canvas, typeof(Text)).GetComponent<Text>() feed Record_Ranking, RecordManager, Write_Record_CSV, ClearButtonDwell and the three TextMeshProUGUI fields of ClearManager. The common setup creates the EyeButton with Image and Button and sets its tag to "exe_awake" inline. The hidden-mode scene calls GameObject.Prefab("Ghost") and then adds a SphereCollider in a second statement. None of this is wrong. But the same shapes turn up in the other builders: StartScene has private Slider and Dropdown helpers, FruitsScene has Txt, Img and its own Prefab, and SceneKit has only a TextMeshProUGUI-specific Tmp. So each file carries its own near-identical copy of the same helpers.

The fix is to move the shared shapes into SceneKit, since every builder already leans on it for Obj, Canvas and Button. SceneKit gets a generic Add<T>(name, parent) that creates the object with one component and returns that component. It also gets Prefab(name, params Type[]), lifted from FruitsScene, and EyeButton(parent), which owns the "exe_awake" tag. Keeping the tag in one place matters most, because Exe_Awake finds the button by that tag in every scene, and a mistyped copy would fail silently. I prefer one generic Add<T> over growing more typed helpers like Tmp, Txt and Img. Typed helpers would need a new entry for every component type, while Add<T> covers Text, Slider, RawImage and TextMeshProUGUI alike. Tmp then goes away, and SceneKit no longer needs its TMPro using.

In this file, the calls that hand a component to Set become Add<T>, the common setup calls EyeButton(canvas), and the ghost becomes Prefab("Ghost", typeof(SphereCollider)). Not every Obj call should change. Calls whose result is used as a GameObject stay as they are: RecordFile gets Read_Record_CSV added to it, ClearText is passed as a GameObject to ClearTextObject, and the Panel carries two components. Add<T> only fits the single-component case where the component itself is wanted.

There are a few edge cases. Add<T> defaults the parent to null, but every call here passes an explicit parent, so each object keeps its current place: RankText, Difference, Record, Top and Clock under canvas, Result and Ranking under the clear panel, and Slider under each clear button. There is also a name clash to watch. A standalone "Ranking" object holds Record_Ranking, and the clear panel has a child also named "Ranking" holding TextMeshProUGUI. Both exist today, so keeping both is right. The ghost must still be a prefab asset rather than a scene object, and the shared Prefab calls GameObject.Prefab just as before.

Other builders must stop defining their own copies. FruitsScene's private Prefab would probably be ambiguous next to SceneKit's once both are reachable, and StartScene's Slider and Dropdown helpers become redundant. Any remaining Tmp callers elsewhere must move to Add<TextMeshProUGUI>. ExplorerScenes still names TextMeshProUGUI directly, so it needs its own TMPro import, since a using in SceneKit never applied to it. I still need to check that this file has one.

A test should build each explorer scene and compare the result with today's. It should check every object's name, parent and component set. It should check that the EyeButton exists with Image and Button and is tagged "exe_awake". The test should also check that the fields set on Record_Ranking, RecordManager, Write_Record_CSV, ClearButtonDwell and ClearManager point at the components on the expected objects. Finally, it should check that the Ghost prefab carries a SphereCollider and does not appear among the scene's objects.